The Markup3DDotNET serializer's read and write methods are cluttered with throwaway locals (tmpVar through tmpVar4). Each one holds a nested value or a float for a single line before it is stored in a field or written out. This makes the byte layout hard to follow. I want the code to read plainly, with no change to the serialized format or behaviour, and to match the sibling serializers being tidied the same way.

The deserializer reads a boolean for _markupIsInMiniModelMode and then a MatrixDotNET for _transformation. After that comes a flag, and when the flag is true it reads _width as a single, then a Vec4DotNET for _color and a Vec3ArrayDotNET for _line. Each nested value goes through a typed temporary: it is constructed, assigned to the field, and then filled with Read from the same reader. The writer copies _width into a float local before calling Write. None of these locals carry meaning, so I'll assign the new instance straight to the field and call Read on the field. I'll pass _width directly to binaryWriter.Write.

What must not move is the order of the reads, because every nested Read consumes its own bytes from the shared stream. The flag still gates only the width, color and line block. The comment about null color and line and a 0.1 width when the flag is false still holds. The field's declared type stays float, so Write still picks the single overload. A round-trip test should cover both flag states, checking that the bytes are identical and that width, color and line come back as they went in. The same cleanup is being applied to SectionInfoDotNET, MiniModelInfoDotNET, DistLabelInfoDotNET and IdListDotNET, so the style stays consistent.